Two gaps in the policy journey. The dashboard's advert image should depend on whether the user has an active policy: one placeholder while none exists, a general ads placeholder once one does. Also, when the login expires during a quote and the server refuses the save, the user should stay on the current page and see "The request could not be completed. Please try again." Retrying after logging back in should continue to the summary normally.

The policy tests currently check only text on the dashboard: "No list found" before a policy is bought, and the policy number line after one is issued. Nothing checks which advert image the dashboard shows. The quote flow assumes the save always succeeds: after typing "Vehicle value" of 120000, tapping "Continue" is expected to land on SummaryPage. I want both behaviours pinned down. On the dashboard, the image should come from the adverts route placeholders: no_active_policy.png without a policy and ads_placeholder.png with one. A refused save should leave the user where they were, with a clear retry message.

The screen lines don't list plain images, so assertions on run.Shown can't see the advert. I'll add a small helper that walks the page's descendants, takes the single visible Image and reads its FileImageSource file name. Using Single is deliberate: if the dashboard ever shows two visible images, the test should fail rather than pick one silently. A null result means the source wasn't a file image. To get a 401 I could add a server switch, but clearing run.Server.IxtaTokens is closer to a real expired login. I snapshot the tokens first and put them back afterwards, so the retry uses the same session.

The tests should pin four things: the page name doesn't change after the refused save, the exact message appears, the store is still empty (asserted only before the value is typed, not after the refused save), and the second Continue reaches SummaryPage with one stored policy. The app code probably needs matching work. The dashboard must choose its placeholder from the policy state, and the save path must handle the 401 without navigating. Both still need a look.